The enum members for VAT rate types and invoice item types have been renamed across the shared model: Single becomes SingleRate and Multi becomes MultipleRate, and the price item types become Part, ServiceDelivery, TravelPackage and LaborPrice. The tax rate index lookup in this invoice item view model still uses the old names, so it no longer compiles. It needs to follow the new naming while keeping the same VAT selection behaviour.

Today the tax rate index lookup switches on interventionType.VatRateType. For the single-rate case it returns the index of the one stored rate when the Vat list has exactly one entry. For the multi-rate case it needs exactly five entries and maps item types to positions: parts price to 0, delivering price to 1, packing price to 2, repairing price to 3 and Discount to 4. Anything else falls back to defaultIndex. The enums it refers to are being renamed elsewhere, and the invoice service's own VAT lookup and the labour price view model are moving to the new names at the same time, so this switch has to move with them or the build breaks.

This is a rename only, so I keep the positions exactly as they are. PartsPrice becomes Part at index 0, DeliveringPrice becomes ServiceDelivery at 1, PackingPrice becomes TravelPackage at 2, RepairingPrice becomes LaborPrice at 3, and Discount stays at 4. That order matches the service comment about article, service delivery, travel package, labor price and discount, and it depends on the stored list order, not on the enum order. I am not touching the count checks or the defaults. A test should cover both rate types, each item type's index, and the fallback when the count is wrong. Other uses of the old member names probably still need a look.